When the product pool is built, a mix prefab whose types cover several product types in the containers throws a duplicate-key error. Each mix prefab should be registered in the pool exactly once, however many of its product types appear.

Inside the loop over productMixPrefabs, for every prefab whose types contain the current productType, the code checks poolElements.ContainsKey against the prefab name from GetPrefabName(). It then adds the entry under a different key, the full path from ProductDB.GetFullPath. Because the two keys never match, the guard passes every time. A mix prefab listed under several product types present in productContainers is probably reached more than once, and the second Add with the same path throws. Even without the throw, the check guards nothing.

I'll make the lookup key the same as the storage key, which is the path. The other choice is to store under the prefab name. That would change the keys that other code uses to fetch pool elements, and CreateProductElement already takes the path. Once prefabName is no longer used, it can go. A test should build the pool with a mix prefab covering two product types that are both in the containers, and check that no exception is thrown and that there is exactly one entry under its path.